Many game tests copy the same steps: register a new player with the water starter, or restart the game on the same data. The restart copies differ in how much state they reset, so they are easy to get wrong. The tests should share one register step and one faithful restart.

In this file, SignedIn makes a new Player and plays the register sequence inline: tap to start, click waterEP, submit 选择属性. ComesBack writes the server account to server-account.json, disposes the player, clears LoginUser.Instance and builds a new Player. Other test classes repeat the same lines. Their restart copies drift apart. BattleEndTests also resets MainMenuGlobleValues, and the others do not, so a restart elsewhere probably carries menu values over from the earlier run. The tests then don't see what a real relaunch would see.

I'll use the base class's RegisterNewPlayer and StartAgain. StartAgain takes an optional account change, and it also resets MainMenuGlobleValues. I'm not adding a local helper here, because the base class is where one definition keeps every test consistent. ComesBack still writes the account file itself before StartAgain; I keep that step. SignedIn still ends the guide after registering. The tests should still reach MainMenu after the restart, now with fresh shared menu values.